The flat file destination node does not take part properly in merging and XML emission. When one node is merged into another, its connection, overwrite, header, escape-qualifier settings and columns are not carried over, and these properties are not written back out as Biml. Users expect a merged or re-emitted flat file destination to keep its full configuration, as other transformation nodes do.

AstFlatFileDestinationNode has GetPropertyValue but no overrides of MergeFrom or EmitXmlForProperty. So merging and per-property emission fall back to the base implementations, and those probably know nothing about this node's own properties. The node's own settings are then lost or left stale. The sibling nodes (cache transform, flexible file, ADO.NET and Azure Blob destinations, OLE DB source) are getting the same pair of overrides, so I follow their pattern rather than inventing another mechanism. In MergeFrom I call base first, cast to AstFlatFileDestinationNode, and copy the scalar values Connection, Overwrite, Header and EscapeQualifier. Columns goes through MergeCollection so its children are merged and not just replaced by reference.

In EmitXmlForProperty, Connection is a reference, so it goes out through EmitReferenceXml under "ConnectionName". Overwrite, Header and EscapeQualifier are plain attributes. Columns is not emitted here, as in the sibling nodes; that needs a check that collections are handled elsewhere. A test should merge a fully set node into a blank one and check all five members, and check the attribute and reference output names.